When the daily task list comes back from the server with a different number of tasks than before (for example, after refreshing a task when the server now sends four instead of three), the menu should show every task. Today the client only keeps the original count. The user should see the full new list.

UserClass.DecodeUserTasksData sizes Tasks only on the first decode, when it is null. Later lists overwrite entries by index. If a refresh returns a longer list, the array stays at the old length, so the extra task never reaches DataManager.User.Tasks or the DailyTasks cards. I plan to allocate a new array whenever the incoming length differs from the current one, not just when it is null. That is simpler than growing the array in place. A shorter list is handled the same way, so stale entries don't linger. When the length is unchanged, the index overwrite stays as it is. I also need to update the summary comment on the method.

The menu test signs in and opens the shop. It appends a fifth-id task to the server record, then clicks take-or-refresh on the first TaskCard. It waits for DataManager.User.Tasks.Length to reach 4 and asserts that DailyTasks shows four TaskCards. That pins down both the data and whether the UI rebuilds the cards from the new length, which probably needs checking too.